The storyboard event code no longer builds against the current object-model framework. Deleting the mapped event and checking for duplicate validation messages both use members that the entity and validation-item types do not expose that way. It should compile and behave as before.

In OnDelete, the storyboard event calls MappedEvent.Delete() directly. Delete appears to be an explicit IEntity implementation on the entity base, so it probably cannot be reached through the concrete type. I'll cast to IEntity and call it that way, the same as the other OnDelete overrides for widget, gauge, activity and variable mappings. That keeps the behaviour explicit and doesn't depend on a convenience wrapper on the base class. The duplicate-identifier check compares item.Description against the error text, but the validation item carries that text as Message. I'll compare on Message so the guard still adds an identical error only once when validation runs again into the same collection.

Nothing about the logic changes. A test should show that deleting the event also deletes its mapped event. It should also show that validating twice yields exactly one duplicate-field error per duplicate name.